The board-building code carries casts that do nothing: enumerator items are cast to ICellMessage, and Instantiate results are cast to GameObject, when both already have those types. The casts clutter the code and hide real conversions. Remove them without changing behaviour.

In the cell-loading loop, each enumerator.Current is cast to ICellMessage before it goes to InstantiateBoardElementForCell. InstantiateBoardElementForCell then casts the result of Instantiate(CellWrapperPrefab(cellMessage)) to GameObject. The explicit cast on enumerator.Current is redundant only if the enumerator already yields ICellMessage. The GameObject cast is redundant only if CellWrapperPrefab returns a GameObject, which lets Instantiate infer that type. I still need to confirm both of these. If the enumerator turns out to be a non-generic IEnumerator, dropping the cast would make current an object and the call would not compile. So the compiler will catch any mistake here.

The same cleanup goes through neighbouring files. There is a redundant `as ICellMessage`, a cast on a dictionary enumerator, an enum cast passed into IsDefined, a local that only copies DeviceUtils.kAndroidOsName, and a wall-loop copy of wallMessage made for the closure. That last one is fine because C# 5 foreach gives each iteration its own variable. None of this should change behaviour. A test only needs to confirm that the board still builds its cells and walls as before.